After exporting a grid to Excel (for example from a-pregpodgod), the session keeps showing and reading dates month-first instead of day-first. Once the workbook is made, dates should behave as they did before the export, so that later screens and input stay correct.

The Excel export in ExcelGenerator probably switches the thread's CurrentCulture before it drives Excel, so that numbers and dates land in the sheet the way Excel expects. At the end of the routine it releases lxlAppl but leaves that culture on the thread. Every later ToString and parse in the session then runs month-first. The fix is to set CurrentCulture back once the workbook loop ends. lsNeKulturType looks like the name the session's own culture was saved under, but I still need to check where it is filled. Resetting the culture in every caller would scatter the fix, so I keep it in the generator.

It is still worth a look whether an exception partway through the export skips the reset. That would point to moving it into a Finally block. In OfficeTests, TestGridVoExcel already checks the sheet's title, captions, rows and total. I am adding a check that 13 December 2026 formats as "13/12/2026" after the export. A day above 12 makes any month-first leftover obvious.